Opening the Settings window quietly damages the per-page icon counts. When the form starts, the loaded counts for each page get reset or trimmed before the user touches anything. Saving then writes wrong counts for pages the user never edited. The icons-per-page box also stays editable when no page is selected. In the colour picker, the preview square does not show the colour being edited when the dialog opens. The wanted outcome has three parts. The loaded counts survive opening the form. The icons-per-page box is usable only while a page is selected. The colour preview starts at the current colour.

txtNPages_ValueChanged keeps Config.NIcosPage in step with the page count. It does a ReDim Preserve to the new number of pages and gives any new page the default of 11, which means 12 icons. The handler runs on every ValueChanged, and that includes the one raised inside InitializeComponent when Minimum moves Value. At that moment the control's value has nothing to do with the loaded settings. So the array can be shrunk, losing the counts of later pages, and then regrown with defaults. The user sees defaults on the other pages, and saving writes them back. The fix I prefer is to make the handler return early until the form's handle exists, using IsHandleCreated. An alternative is a separate "loading" flag that Load sets and clears. That adds state that must be reset on every path, while handle creation already marks the point where the form is live. I note the reason in the handler's doc comment.

cmbPage_SelectedIndexChanged copies the selected page's count, plus one, into txtIcosPage only when the index is 0 or above. With nothing selected, the box keeps a stale value that still looks editable. I tie its Enabled state to whether a page is selected.

In GetColor's load, OldCol is captured from Col for Cancel to restore, but pcbColor is never painted with Col. The preview therefore starts at whatever the designer set. Setting pcbColor.BackColor to Col at the same point fixes that. Callers already have to set Col before load, so no caller changes are needed.

The tests should pin this down. The default-values test checks that txtIcosPage is enabled, and that picking the second page shows 6. The save test seeds three pages with counts 5, 7 and 2 and reloads the settings and pages before opening the form. It then changes only the second page to 4 icons. After confirming Yes, it expects NPages to stay 3 and the counts to read 5, 3 and 2. The trailing Add icon should move to NameIco3P2, which is probably where the page's last slot lands. The old version of that test changed the page count, and that hid the clobbering. A colour test opens the top-bar colour dialog from fresh settings. It asserts the preview shows black, which is probably the default top-bar colour, and then cancels.